The thread statistics getter calls its result `tmp`, a name that says nothing about what it holds. The same vague naming (`tmp`, `val1`, `value2`) appears elsewhere in the monitoring, radius and network code. Each should have a name that says what it holds, so the code is easier to read and review. Behaviour must not change.

The property getter creates a `CompasThreadStatistics` and returns it right away, with all fields at 0, when `_methodRuntimes` is empty. Otherwise it seeds `Min` with `int.MaxValue` and `Max` and `Average` with 0. Under a lock on `_methodRuntimes`, it tracks min and max, sums the runtimes, and sets `Average` by integer division. Throughout, the object is called `tmp`, even though it is the value the property hands back. Renaming it to `stats` makes each assignment read as filling in the statistics. I am keeping the logic, the lock scope, the early return and the existing comments exactly as they are. The same kind of rename is going into the byte-swap helper, `AppendTabular`'s parameters and the xpath element name, so the naming stays consistent.

Because this is only a rename, the compiler catches any reference I miss. There is nothing else to change inside this getter. A test should pin the current results: an empty sample set returns all zeros. Runtimes 1, 2 and 2 give Min 1, Max 2 and Average 1.